The chocobo multiplayer end-to-end test covers fighting a monster beside the chocobo, levelling up, using an item and passing floor one. It never exercises equipping. A sword picked up from a treasure box during a run should go into the first party member's weapon slot through the item box UI. Once it is there, the run's equipment record should hold that sword's id. Today nobody checks that a weapon from a box reaches the bag, shows up in the status screen's slot, and is recorded against the member. Equipment regressions in multiplayer runs would go unnoticed.

The test walks a run on floor two. After the floor-two fade finishes and the map state is back to "chocoboMap", it taps the exit chip `Chip1_3` and answers the yes/no window. Between those two points there is room to open the treasure next to the start position. That treasure is at `Chip3_1` and, on this seeded floor, probably holds the sword "鉄の大剣". I want the test to pick it up and then equip it. The UI path for that is the item box button, then the first member in the party list, then the status screen's weapon slot `slotSetting0`, then the sword entry in the pickup list. After that it should back out with the close and back buttons so the later exit tap still works.

Timing is the fragile part. Opening the box moves the chocobo and goes through the API. I wait until `run.Bag` holds an entry whose type is `Define.eItemType.weapon`, `API_Access.AccessSemaphore` is clear and `map.isChocoboMove` is false. I then give it sixty more frames before touching the UI. The list entry's name, `itemTemplate(Clone)(Clone)`, is odd, but it is the object the item box creates for a picked-up item. I rely on it being the only entry under `listParentPickup`. Other code still needs a look to confirm that, and to confirm that the equip handler writes the bag entry's id into `run.Equip[0, 0]`. That handler, or the run's equipment bookkeeping, may need work in the other files so the equip actually persists.

The test should pin down two things. The label of `slotSetting[0]` must show the sword's name, which I poll because it updates after a round trip. And `run.Equip[0, 0]` must equal the id of the single weapon in the bag. Using `Single` also asserts that exactly one weapon was picked up. The test name should change to say the party takes a sword, so the scenario stays readable.